When a player has saved car-race tracks in non-consecutive slots (for example 0 and 3), choosing the second entry in the car race dropdown starts the wrong track. The dropdown should play the slot whose number the player picked, not whichever slot matches the list position.

Today the car race play button sets BBStaticData.currentTrackID to dp.value, the dropdown index. setCarRaceDropDown adds one option per saved slot from 0 to 4, labelled with the slot number. So index and slot agree only when the saved slots are contiguous from 0. With slots 0 and 3, the second option reads "3" but loads track 1. I'll parse the chosen option's label into the track ID instead of keeping a separate index-to-slot list. The labels already are the slot numbers, so that is the simplest source of truth.

There is also a related problem. The dropdown setup appends options, so running it twice in one scene would repeat them. Parsing labels doesn't break on repeats, but the list should be cleared before the options are added. I'll add a test that saves trackName_alice_0 and trackName_alice_3 and chooses index 1. It should assert that currentTrackID is 3, which the old code would have set to 1.